When a user without the Administrador role opens this maintenance form, they see the permission message, but the form does not close cleanly. Closing it during construction can leave the caller's ShowDialog failing. Roles other than Responsable and Tecnico get no message at all and keep a usable window. Any non-administrator should be refused and the form should close.

Right now the constructor switches on sesion.Rol. For Responsable and Tecnico it shows "No tiene permisos para acceder a este mantenimiento." and calls this.Close(), then breaks and goes on to RealizarAccion(Acciones.CargarFormulario). Calling Close before the window handle exists would dispose the form, so the caller's ShowDialog then fails. It also keeps running the load on a form that is meant to be gone. Any role outside the listed cases matches nothing and falls through to the same load with no navigation state set.

My fix is to fold default into the Tecnico case so every role except Administrador gets the message. The close moves to a Load handler, this.Load += (sender, e) => this.Close(), and the constructor returns right after, so CargarFormulario never runs for a refused user. I prefer this to a factory or a flag the caller checks, because callers keep using new plus ShowDialog unchanged. The sibling forms get the same treatment. A test should open the form under each role and confirm three things: ShowDialog returns without throwing, the form closes, and nothing is loaded.